The two track-transfer methods between the main library and the secondary library take a boolean that decides whether files are moved or copied, but the parameter names hide this. In CopySecondaryTracks it is called copyFromOutput, yet passing true moves the files rather than copying them. In CopyLibraryTracks it is moveFromOutput, which suggests a direction rather than an operation. Anyone writing a caller can easily pass the wrong value and delete files from a list they meant to keep. The names should say plainly that true means move, and behaviour should stay the same.

In both CopyLibraryTracks and CopySecondaryTracks the boolean does two things. When it is true, the method calls zalnetraGUI.MoveFiles and then reloads the source list: LoadLibrary in the first method, LoadSecondaryLibrary in the second. When it is false, it calls CopyFiles and does not reload the source. In both cases the destination list is reloaded afterwards. So the flag only ever means "move instead of copy". Its names say something else. copyFromOutput reads as the opposite of what true does, and moveFromOutput ties the flag to the output location even though the mirrored method swaps which location is the source.

I considered flipping the meaning so that copyFromOutput would be accurate. That would silently change what every existing positional call does, and a wrong value here moves files away instead of copying them. Renaming both parameters to move keeps every current caller's behaviour. It also gives the two mirrored methods the same signature shape, which the doc comment on CopySecondaryTracks already claims they have.

Positional callers keep compiling and behave as before. Any call that uses named arguments with the old names would break, so I need to search for those and update them, and probably also any call sites or comments that describe the flag in the old terms. A test should pin the behaviour for both methods: with move set to true, files go through MoveFiles and both lists are reloaded. With move set to false, files go through CopyFiles and only the destination list is reloaded.